When an older shop database is opened, startup can break in two ways. If copying the database from beside the executable into the per-user folder fails, the app opens an empty database, and the shop's data seems to vanish. And if the schema is from before the milk coupon tables and newer product columns existed, initialization errors out. Older databases should open with their data intact.

The path resolver creates the per-user data directory. If no database exists there yet but one sits beside the executable, it copies that file across. The catch around File.Copy swallows any failure and then still returns programDataFile, so Open creates a blank database in its place. When the copy fails, returning local keeps the app on the shop's real file. That beats retrying or overwriting, and a later run can still try the copy again, because programDataFile still does not exist.

The second issue is in the schema statement loop. Only "already exists" SqliteExceptions are ignored. Index creation runs before ApplyColumnMigrations, so an old Products table without a newly indexed column throws "no such column" and initialization stops. I plan to tolerate that message as well, because the migrations add the column right afterwards. Whether those indexes then get created on that run still needs a look.

A test should build an older Products table with the coupon tables dropped, then run Initialize. It should check that a product keeps its name and price, that IsBranded reads true, and that MilkCouponTypes exists afterwards.